Looking up a stock shares bonus by share and bonus date fails or returns the wrong rows when a real date is given. The date goes into the SQL unquoted, so SQL Server does not read it as a date. Lookups with a real BonusDate need to find the matching record.

The lookup builds its WHERE clause by string concatenation. StockSharesFK is appended bare, which is fine for a numeric key. pBonusDate is appended bare too, so a value like 2021-05-01 is read as arithmetic, and a value with a time part is a syntax error. Either way the BonusDate comparison never matches the intended date. The literal "null" case already becomes IS NULL and needs no change.

I'll wrap the date with Utils.SingleQuotesExceptNull, the helper already used for string columns elsewhere, so it becomes a quoted literal. Adding quotes inline would duplicate that helper's logic. The same unquoted-date pattern appears in several sibling lookups (TransDate, StartDate, CreatedOn, UpdatedOn, DateAdded, ScheduledDeliveryDate), and one PassportNo comparison is also unquoted, so those get the same fix. Other lookups probably still need a look. A test should check that a real BonusDate returns the matching row and that "null" still yields IS NULL.